The headless runner that starts the game server and then plays the game breaks at the handoff once the server reports it is listening. After that, server output needs to keep flowing to the console, and the server must not be left running when the run ends. Separately, the game also starts without its localisation table in its streaming data folder.

Today StartServer reads the server's standard output line by line with ReadLine until one line starts with "GameServer listening". It then hooks OutputDataReceived and calls BeginOutputReadLine on the same stream. A Process stream cannot be read both synchronously and asynchronously, so that switch is the fault. Cleanup depends on a ProcessExit handler, and the caller wraps the server in a using block, but disposing a Process only frees the handle and does not kill the child.

I'll have one background thread own the stream for its whole life. It echoes every line and sets a ManualResetEvent when the listening line appears. The caller waits on that event with a 60 second limit instead of blocking forever. If the server dies before it is ready, the reader hits end of stream and the event is never set, so the caller waits out the timeout and carries on. That is a cost, but it is not a hang. The WaitOne result is ignored, so a later failure to connect is where that would show. The thread is a background thread, so it will not keep the process alive. I'll drop the ProcessExit hook, and the caller will kill the server in a finally block.

StartGame also needs the server's localisation CSV copied into the streaming assets folder as "l10n", overwriting any copy from a previous run. The game probably loads it from there. A test should check three things: StartServer returns after the listening line, server output keeps echoing afterwards, and quitting leaves no server process behind.